The world is not reliably saved when the player quits. The coroutine that saves it waits before saving, so a quit can cut it off and lose the save. Saving should happen at once, through one shared path, so quitting never drops world data.

The handler around line 124 stores `WorldName` in PlayerPrefs and then calls `Engine.SaveWorld` and `Engine.SaveWorldInstant` directly. `Cikma` does the same two calls, but only after `WaitForSeconds(2)`. Any save that goes through `Cikma` while the application is shutting down probably never runs, because coroutines stop when the object goes away. That leaves two copies of the save logic, and the one inside `Cikma` is fragile.

I want a single save path, so the handler should start `Cikma` instead of duplicating the calls. I'll move both saves ahead of the first yield. A coroutine runs synchronously up to its first yield when `StartCoroutine` is called, so the save still completes right away, in the same call as setting `WorldName`, and the quit can't interrupt it. The trailing two-second wait then delays nothing.

The coroutine is started by string name, so I need to search for other "Cikma" callers. Any of them that relied on the delay before saving would now save immediately. A test should confirm that quitting writes the world immediately with the current `WorldName`.